The indicator classes in LORRIRIA.Indicators still take their field names and validation messages from several scattered holders. Field names come from TematicDataFields and TematicReportColumn. Messages come from TematicConsts and TORLAFENIndicatorConsts, so a volume-indicator message can appear in a price oscillator. This makes the wording inconsistent and hard to maintain. The goal is for this oscillator, and its sibling indicators, to use one shared set of field names and one shared set of user-facing messages. Calculations and validation rules must stay exactly as they are.

Right now this oscillator builds Open, High, Low, Close and Volume fields keyed by TematicDataFields. It passes the whole recordset to Oscillator.PrettyGoodOscillator with the output column TematicReportColumn.OutReal, then reads that column back. Validation throws TematicConsts.InvalidParameter when the parameter count isn't 2. It adds TORLAFENIndicatorConsts.VolIndInvalidPeriodRange when the period is below 1 or above length/2. That message name says "VolInd", which is the wrong context for this oscillator.

I'm switching every field key to FieldName. That includes the output column, so the name passed into PrettyGoodOscillator and the name read with GetField must both be FieldName.OutReal. If only one side changes, the lookup probably breaks. The messages move to Strings.InvalidParametersCount and Strings.InvalidParameterPeriod. The sibling indicators (QStick, price ROC, Rainbow, price oscillator) get the same treatment, plus Strings.InvalidMAType, InvalidLongPeriod and InvalidShortPeriod where they apply. Those sibling changes are part of the same effort, not scattered one-off edits. I'm not adding a per-indicator message set, because a single shared vocabulary is the point.

Behaviour otherwise stays identical. The period bounds are unchanged, including the integer division in length/2. The count check of 2 stays, and so does the post-processing that shifts output down by one. Tests should pin three things: a wrong parameter count still throws ArgumentException with the new message, and periods 0 and length/2+1 produce Strings.InvalidParameterPeriod while the boundary values 1 and length/2 pass. They should also check that the computed series matches the previous values for a fixed input. I still need to check whether any remaining code references the old constant holders before they can be retired.